The hosted-editor panel tests check how a settings panel forwards host calls by reading bookkeeping on the editors themselves: which host they were given, the last refresh reason, an appearance-refresh count, and, for the session panes, their mode, operator-interface flag and dialog result. Each test row also has to declare whether that editor forwards appearance. This ties the tests to editor internals instead of to what a user can see. The tests should check only visible behaviour: the step-name label text, the enabled state before and after a read-only refresh, and goto-location registration.

Today `AssertPanelForwardsToEditor` finds the `HostedStepEditor` by name and checks several things. It checks that `editor.Host` is the panel and that `LastRefreshReason` starts as `Initial`. It checks that the `mStepNameLabel` text starts with the editor type name and the step name, that the editor is enabled, and that goto registration matches `registersGoto`. It then sets `EditManager.ReadOnly`, calls `RefreshPanel(ValueCommitted)`, and checks the new refresh reason, `Enabled` false, and `AppearanceRefreshCount` equal to 2 or 0 depending on `forwardsAppearance`. Every `InlineData` row carries that appearance flag.

Several of these checks read state that only exists for the tests to inspect. I want them gone so the tests depend on nothing but what the panel actually does to the editor. The label check and the enabled check already show that the host and step reached the editor. Flipping to read-only and refreshing, then seeing `Enabled` go false, shows that the refresh reached it with the read-only state. Asserting the exact refresh reason or counting appearance calls adds detail about plumbing, not about anything a user would notice. So I keep the label, enabled and goto assertions, drop the host, reason and appearance assertions, and remove `forwardsAppearance` from the helper and from every row.

One option is to keep the appearance flag and just loosen the count. That still leaves each row declaring an internal fact about its editor, which is the coupling I want to get rid of. The `registersGoto` column stays, because goto registration is visible through `GotoLocationControls`. Its values are unchanged: true for every editor except Additional Results here, and except the Property Loader advanced control in the property-loader tests.

The helper is shared, so `PropertyLoaderConfigurationTests` has to drop the argument too. Its session test currently reads `Mode` and `IsRunningInOI` off `CreateSessionStepSettingsPane`. It should instead assert that the step-name label ends with ": <step name> (<mode>)", so the mode is checked through the label. The edit-dialog test casts the editor to the pane to read `Mode`, `IsRunningInOI` and `DialogActionResult`. It should instead record the editor's label text into a new field on `ShownDialog` while the dialog is open, and assert on that text afterwards. In the remote-call test, the controls should be found on the form itself rather than on `form.Panel`. I probably need to confirm that the finder searches nested controls so both lookups still resolve.

Once nothing reads `Host`, `LastRefreshReason`, `AppearanceRefreshCount` or the pane's mode and OI members, those members may be removable. Any other callers still need a look before I touch them. The edge cases are the editors reused across tabs: `mSweepLoopParametersUserControl` appears under both Sweep Loop and Parametric Sweep, and `mCreateSessionStepSettingsPane` under both Apply Configuration and Create Session. Their label text and goto behaviour must hold for each tab independently.

The tests should pin down a few things. The label starts with the editor type name followed by the step name. The editor is enabled at first and disabled after a read-only `ValueCommitted` refresh. Goto registration matches the per-row flag. For session panes, the label ends with the step name and the mode in parentheses.